When a version is missing locally and gets fetched from the remote repository, the request still comes back empty instead of returning the version just downloaded. Also, when a repository is opened on a specific folder, merged version metadata is saved to the default repository instead. Fetching should return the new version and keep all writes in the chosen folder.

Right now, when the version is not found locally, the lookup builds the Get.aspx URL, calls DownloadFromRemoteRepository and then reads component.Versions. But component is the object looked up before the download. It may be null, or it may not include the new version, so the first request fails even though the files are now on disk. I'll load the component again with GetComponent(assemblyName) right after the download, so the newly merged versions.xml is what gets searched.

MergeVersionFiles is static and saves the merged component through new LocalRepository(). That constructor probably resolves its root from the environment variable, not from the instance doing the download. A repository built on an explicit folder, as the test helper does, would therefore write to some other place. I could pass the repository in as a parameter, but making the method an instance method and calling PutComponent directly is simpler. I still need to check that every caller of MergeVersionFiles is an instance member. A test should build a LocalRepository on a temp folder while the variable points somewhere else, and check that the merged versions land only in that folder.